Opening the Materials panel from the toolbar shows an empty list, even when a model is selected. Users expect the panel to list the selected model's materials so they can inspect and edit them. Without that, the panel is useless for working on a chosen object.

Today the code that opens the Materials panel instantiates it, sets its transform and activates it, but never fills it. So the list stays empty whatever is selected. The selection probably lives in HierarchyUI.Instance.lockObj. When it is non-null, I'll walk every active MeshRenderer in its children and pass each material to MaterialsUI.SetMaterial. That way the panel gets the materials of the whole selected hierarchy, not just the root. The null check covers opening the panel with nothing selected. I'm reading meshRenderer.materials rather than sharedMaterials to match what the test compares against. Note that this instantiates per-renderer material copies.

The existing test only checks that the panel opens and closes. I'll extend it to insert a cube, click it to select it, open Materials_op, and assert three things: exactly one "IconButton(Clone)" under MaterialsUI/Grid/Panel, its IconMaterialNameText matching the cube's material name, and no runtime errors. In EditorTest setup, the extra Attribute_op click goes, because the editor already opens with the inspector. That leaves LoadScene as the only scene step.